Converting a logfile to XML crashes in two cases. One is a log that has no "System Start Up" line at all. The other is a session where a submenu item call comes before any mainmenu item call. Both logs should convert, with these lines kept in the output rather than lost.

When the first line is not a "(System Start Up" line, the parser hands it to writeUnassigned, which takes the reader and the line by ref. It probably keeps reading until it finds a start line. If the file ends first, sLine comes back null, and the loop still calls writeTrace(sLine) with null. The fix is to leave the loop as soon as sLine is null, so the unassigned traces are kept and nothing is written for the missing line. A test with a log that has no start line should find its traces under /LogFile/Unassigned and should see the transformation succeed.

The second crash happens when a SubmenuItemCall is built. It is appended to m_xmlNodeMainmenuItemCall, which is probably still null if no mainmenu call has been seen yet. I could make up a placeholder MainmenuItemCall or drop the line. Hanging it directly off m_xmlNodeSession keeps it visible and in the right order without inventing data. I still need to check that m_xmlNodeMainmenuItemCall is reset at each session start, so that an early submenu call never attaches to the previous session's menu. A test should place that early SubmenuItemCall as a direct child of Session, ahead of the MainmenuItemCall.